The cat's movement dust plays backwards: it shows while the cat stands still on the ground and keeps going once it starts running. It should play only while the cat moves on the ground and stop when it halts. Also, a duplicate player instance should not run its setup.

In the grounded branch of the update, `MoveEmitter.Play()` runs when `Velocity.magnitude <= 0.1f`. That is the idle case, so the comparison is inverted. Nothing ever calls `Stop()` in the grounded branch, so a started emitter simply carries on. I will flip the test to `> 0.1f` and add an else branch that stops the emitter. That keeps the emitter's state in step with motion on every grounded frame. The airborne branch stays as it is. I am only checking that `Play` on an already-playing system doesn't restart it every frame in a way that looks wrong; that probably needs a look in play mode.

In `Awake`, a second instance calls `Destroy(gameObject)` but then falls through to `Init()`. Destroy is deferred, so that duplicate still initialises and may interfere with the surviving singleton. Returning right after `Destroy` fixes it, and the comment has to change to match. A test should pin down that the emitter plays above the threshold and is stopped at or below it while grounded.